When a reply is decoded, raising the received or error event can crash with a null reference. This happens if a subscriber detaches on another thread between the null check and the invocation. Raising these events should tolerate concurrent unsubscription, so reply handling never faults because a listener left.

Right now the reply path tests eEvent_DataReceived for null, together with the OK result check, and then invokes the field directly. The error path does the same with eEvent_DataReceivedError. Each read of an event field can see a different delegate. So if the last subscriber removes itself between the check and the call, the second read yields null and the invocation throws. I copy each event into a local EventHandler once, test that local, and invoke it. A late unsubscribe then affects only later raises, and a handler that was just removed may still get this one call, which is the normal delegate pattern. I use the explicit local rather than the null-conditional invoke, which would need a newer language version than this code probably targets.

The payload construction, the success condition, and the error branch's replacement of _aParam_Reply with the one-element result array all stay the same. A test should raise replies while another thread repeatedly subscribes and unsubscribes, and assert that no NullReferenceException escapes.